Some local variable names in the common helpers don't say what they hold. One is `xpcs2`, which sits right next to `xpcs` and is easily confused with it. Another is `in_value`, which follows a different naming style. These variables should get descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In the collection-serialising helper, the result of sorting the source items by `Order` is stored in `xpcs2`. The target collection it fills is called `xpcs`, so the two names differ by one digit and say nothing about their roles. I'll rename the sorted sequence to `ordered`. In the enum reader, the integer read from the element is called `in_value`. That snake-case name looks nothing like the rest of the code and hides what the number is. I'll call it `storedValue`, since it is the value that was persisted before it is parsed into `T`.

Both are local renames inside one method each. No signatures change, and the logic stays the same: the `OrderBy`, the cast to `T`, and the `Enum.TryParse` into `ret` after it is set to `defaultValue`. Related files get the same kind of tidy-up of unclear locals, such as `ln_Temp`, `dta` and `VD`. No new test is needed beyond the existing serialisation round-trip and enum-reading coverage, which should still pass unchanged.